Several scripts use terse or inconsistent local and parameter names. Examples are a PascalCase collider parameter `Coll`, single letters such as `l`, `r`, `rp` and `q`, and constant-style names for ordinary locals. This makes the code harder to read and maintain. The names should describe what they hold and follow one convention, with behavior unchanged.

In this controller, `OnTriggerEnter` and `OnTriggerExit` take a parameter named `Coll`. It is PascalCase, unlike normal C# parameter style, and differs from the `other` name Unity's own trigger callbacks use. The bodies add or remove the `CraftingObject` found on the collider to or from `craftingObjects`. That logic and its comment about exits without a matching enter stay as they are. I'll rename the parameter to `other` in both methods and update every use inside. Unity binds these messages by method name and parameter type, not parameter name, so dispatch is unaffected.

The same cleanup probably belongs in the related scripts that carry similar short names, for example the loot and skill-row locals. Those renames must stay purely local, and public members other code binds to need a separate look. No new test is needed. Existing play behavior, stations being tracked on enter and untracked on exit, should simply be unchanged.